Converting an array of enum values to a byte array or a short array throws a format error whenever the values have names, which is nearly always. These helpers should return each member's numeric value so callers can serialize or store enums compactly.

Both the byte and short helpers walk `enumArray` and call `GetValue(i).ToString()` before passing the result to `Convert.ToByte` or `Convert.ToInt16`. For an enum, `ToString()` returns the member name, such as "Red", not its number. Parsing that string as a number throws a FormatException. The round-trip only works for values that have no defined name, and flag combinations like "A, B" fail as well. Enums implement IConvertible, so I pass the boxed value from `GetValue` straight to the object overloads of `Convert`. That yields the underlying number with no string step and no culture-sensitive parsing. I prefer this to `Enum.Parse` or a double cast through object, because the object overload copes with any underlying type.

One edge case remains. A value outside the target range, such as a negative member converted to byte or a large member converted to short, now throws OverflowException rather than a format error. That seems the right signal. Other converters in this file that use the same string round-trip probably need the same fix, so I still need to check them. A test should convert a named-member enum to the expected bytes, and a short enum that includes a negative value.